The Zenrilin client and server code refers to every request and event by a bare number, such as 192, 195 or 203. The same numbers mean different things as requests and as events (192 is "enter" as a request but "roll" as an event), so a reader cannot tell which message a call sends without cross-checking, and a wrong digit would compile silently. I want each registration and send to name the message it means, with the wire values left exactly as they are, so existing clients and servers keep talking to each other.

Right now `Boot` registers sixteen request handlers and four event handlers by integer literal, and every `Ask*` method, the bolt broadcast, the state notice and the roll/trigger push also pass literals to `Send`, `Requests.Send`, `NetEvents.ToAll` and `NetEvents.ToOwner`. The request ids run from 192 to 207, and the event ids use 192, 193, 195 and 196. Because requests and events are separate number spaces that overlap, the literal 196 means `OnDelete` in one place and `OnBolt` in another. That is the real hazard: the code reads as if the numbers were shared, and nothing ties a sender to its handler except the reader's memory.

The fix is to route every one of these through named identifiers, one group for requests and one for events, so the two spaces cannot be confused at the call site. I expect the request names to be `ReqZenrilin.*` and the event names `EvZenrilin.*`. Nothing else in the project changes alongside this, so those groups probably already exist with these members. I still need to confirm that, and confirm that their types are what `Requests.Handle`, `Requests.Send`, `NetEvents.On` and the `NetEvents.To*` methods take, so no casts are needed. If they are enums rather than typed constants, the local `Send` helper's parameter type matters too. I prefer separate groups over a single shared table because a shared table would let a request name slip into an event call and still compile.

The mapping has to reproduce the current numbers exactly. For requests that is Vouch 204, Enter 192, Leave 193, Look 194, Spawn 195, Delete 196, Move 197, Order 198, Possess 199, Release 200, Pilot 201, Hour 202, Weather 203, Use 205, Compose 206 and Trigger 207. For events it is Roll 192, State 193, Triggers 195 and Bolt 196. I will check each named value against these before substituting, since a silent renumbering would break compatibility with peers on the wire.

A few call sites need care. `AskBolt` currently sends request 203, the weather request, with a "bolt" name string and coordinates. It must keep using the weather id and must not switch to the Bolt event id, which belongs to the separate event space. `AskRelease` and the enter request in the connect path send with no payload. `AskLeave`-style shutdown sends 193 with a null writer and `Quiet`. `AskPilot` goes straight through `Requests.Send` with the reused `PilotWriter` rather than the local helper. Each of these keeps its arguments and only changes the id expression. The vouch still goes out ahead of the enter request, and that order stays as it is.

`Boot` stays idempotent in the same way as before. The roster unsubscribe-then-subscribe lines are untouched, and the handler registrations change only in how the id is spelled. The comments about the `(uint)seed` and `(byte)hour` casts wrapping remain accurate because those payload writes do not change.

For testing, the most valuable check is a table assertion that each named request and event id equals its former numeric value, pinned against the list above, so any future renumbering fails loudly. A second check should go through each `Ask*` method with a captured sender and confirm the id used matches the handler registered in `Boot` for the same operation. That check should pay special attention to the bolt request still arriving at the weather handler, and to the four pushed events reaching `OnRoll`, `OnTriggers`, `OnState` and `OnBolt`.